Placement diagnostics do not account for candidates rejected because the landing height differs too much from where the creature should be. Those rejections go uncounted in the probe summary, and if one is the first failure it is reported as "unknown". Height-difference rejections should get their own "heightDifference" count and name in the summary, like clearance, water and spacing. Placement also needs a dependable way to pick, from several candidate surface heights at a spot, the one closest to a reference height, so creatures land on the right floor.

Today `CreaturePlacementProbe` counts each `CreaturePlacementFailure` in a switch and prints the counts through `AppendCount`, and `FailureName` maps each failure to a short label. The enum now has `HeightDifference`, but this probe has no case for it. Such a failure falls through the switch without touching any counter, and `FailureName` returns "unknown" when it is the first failure. The other probe copy, which did handle it, is being stripped down to the same set as this one, so this probe has to carry the counter from now on. I add a `_heightDifference` field, a case that increments it, a "heightDifference" entry in the summary after spacing, and a matching label. The first-failure candidate logic after the switch does not change.

For picking a surface I add a pure static helper on `CreaturePlacementPolicy`. It sits next to the other policy helpers and can be tested without the game. It takes a reference height, an array of heights and a count, because callers probably fill a reusable buffer and only part of it is valid. It scans up to the smaller of `count` and the array length and returns the index with the smallest absolute difference, or -1. A null array, a zero or negative count, or an empty array gives -1. Ties keep the first index because the comparison skips any distance greater than or equal to the best so far.

Tests should cover the -1 cases, a count larger than the array, and a count smaller than the array that excludes a closer entry beyond it. They should also check that ties pick the earlier index. A NaN height deserves a look, because with these comparisons a NaN distance is not skipped. A probe test should confirm the new count and the first-failure label in the summary.